The window manager's MEF bootstrapper still depends on a separate add-on library to serve ExportFactory<T> imports. I want that dependency gone, with composition running on the framework's own MEF alone. The view model locators and the resolver services' export factories must still resolve, and the bootstrapper should be testable without WPF.

Today the bootstrapper builds an ExportFactoryProvider from Microsoft.ComponentModel.Composition.Hosting and passes it into the CompositionContainer. Because the provider needs the container it serves, its SourceProvider is set only after the container exists. That circular setup exists just to supply ExportFactory<T>. The CompositionContainer in System.ComponentModel.Composition should satisfy ExportFactory<T> imports by itself, so the container can be built from the catalog alone, and the using directive and the provider go away. I prefer that to keeping the provider as a second export source, because two sources could both answer ExportFactory imports and give conflicting or duplicate results.

Other places probably still need a look: the project's reference to the add-on assembly, and any other use of ExportFactoryProvider. The MefIntegrator handoff and the error path around catalog loading stay the same. A test should run the bootstrapper on a configured assembly and assert that IViewModelLocator and ILayerViewModelLocator are imported. Ideally it should also show that a part importing ExportFactory<T> for the resolver services still composes.